In the averaging backsight mode, two-face measurement (mode 4) is broken. The saved row holds only the face-one mean, so the second face is measured and then ignored. The face-two vertical angle is also reduced the wrong way, and Hz means that straddle 0/400 come out wrong.

Besides that, Stop does not end a backsight or detail measurement that is already running. A stopped or failed turn to the other face can show the rotation error at the wrong time. The check-direction Hz difference is wrong when the wrap goes the other way, and the measurement prompt picks up the line's CR LF.

All of these give wrong stored or displayed values in the field.

In `MeasBS_Auto_AVG`, the averaging backsight sums `MerenaData.HZ`, `VA` and `SD` into plain running totals for each face and divides by `PocetMereni`. In mode 4 it reduces the face-two means by subtracting 200 from both Hz and VA. It then computes a combined `HZ`, `VA` and `SD`, but passes the face-one averages (`AVG1HZ`, `AVG1VA`, `AVG1SD`) to `WriteDabase`. So the two-face result is computed and thrown away.

Three things are wrong there:
- VA on face two is not VA minus 200. It has to become 400 minus VA: 304.5679 should give 95.4321, not 104.5679.
- A plain sum of Hz readings fails whenever readings lie on both sides of zero.
- Even the final mean of both faces can straddle 0/400.

`VyhodnoceniMereni` already has the right Hz averaging: it lifts readings more than 300 below the largest Hz by 400, averages, and reduces back. I want that logic in one place. I'll pull it out into a static `Prumer` over a list of `PrumData`. `VyhodnoceniMereni` then becomes a call to it. The backsight collects each reading into a face list, using a small helper on `PrumData` that copies the current `MerenaData`.

For face two, I reduce the mean by 200 gon, keeping it inside 0–400: Hz at or above 200 drops by 200, below 200 rises by 200. VA becomes 400 minus VA. I then average the two face means through `Prumer` again, so the 0/400 case is handled for the combined value too. A single `WriteDabase` call then writes either the face-one mean or the two-face mean. In mode 4 the turn back to face one stays after the write, as it is now.

The second problem is Stop. `Stop` halts the stream, but a measurement loop running beneath it keeps going to its next `MeasSD` or `Rotate2Face`. Each caller of `Rotate2Face` also shows `Lang.Messages[11]` on failure, so a turn cut short by Stop pops an error the user did not cause. I'll add a `MerStop` field. `Stop` sets it before it does anything else. `MeasSD` and `Rotate2Face` return false at once when it is set, and the existing `goto end` paths clean up. The rotation error moves into `Rotate2Face`, which shows it only if the turn failed without Stop, so the callers drop their own `Global.Chyba` calls. The flag has to be cleared where a measurement begins: in the start handler before the thread is created, and in `bt_Dist_Click`. Both are in the form code.

There are smaller fixes alongside:
- The distance button on the detail tab measures with whatever prism constant is active, while the detail tab's Meas sets `Settings.TOPO.PrismConstant` first. I'll split the prism part of `MeasTOPO` into `SetPrismTOPO` so the button can call it as well.
- `SokkiaDataExe` keeps the trailing CR LF because it only calls `ToString`. Trimming the line keeps the CR LF out of the prompt.
- The check-direction Hz difference handles `dHZ > 200` but not the opposite wrap. HZ 0.1 against Check 399.9 gives -399.8, and it should become 0.2 by adding 400 when it is below -200.

There are edge cases to keep honest. `Prumer` divides by the count, so an empty list still yields NaN; `PocetMereni` of zero stays an invalid setting, and the comment should say so. `mAX` starts at 0, which is fine because Hz readings are non-negative.

A test should pin down the following:
- Mode 4 averaging writes the mean of both faces, not face one.
- Face-two VA 304.5679 reduces to 95.4321.
- Face-two Hz 250.1234 reduces to 50.1234.
- Readings such as 399.98 and 0.02 average to 0.00, both within a face and across faces.
- A Stop during the averaging loop or the turn ends the measurement without showing message 11.
- The check-direction difference reports 0.2 in both wrap directions.